The plaque start and end times written to the PLAQUE section of PTrans.ini come out on a 12-hour clock, so an afternoon exam at 14:30 is written as "02:30". That cannot be told apart from 2:30 in the morning. The S_TIME and E_TIME values should be written on the 24-hour clock so the receiving program reads the real time.

For a non-empty STIME or ETIME, the code formats NGetSqlObject.SetDate's result with "hh:mm", and "hh" is the 12-hour hour. Because the pattern has no AM/PM designator, the afternoon is lost, and 14:30 becomes "02:30". Changing both format strings to "HH:mm" writes "14:30". Midnight then gives "00:00" rather than "12:00". I am keeping the zero-padded pattern so the two-digit hour and minute layout stays as it is. I am not adding an AM/PM marker, because the null fallback is already written as "00:00", which reads as a 24-hour value. Both keys need the fix, since E_TIME uses the same pattern as S_TIME, and I am updating the comment to match.

When SetDate returns Nothing, the "00:00" default is left alone. A test should seed a PLAQUE row with STIME at 14:30 and ETIME NULL, then check that PTrans.ini reads S_TIME=14:30 and E_TIME=00:00. It is probably worth adding a morning time too, to show that hours below ten keep their leading zero.